When the server has two barcode types with the same name but different Ids, the terminal's local database does not end up with both rows after a sync. Only one of them survives. Barcodes that point to the missing Id then have no matching barcode type on the terminal. Every barcode type row from the server should arrive locally under its own Id, even when names repeat, so the local table matches the server row for row. The existing sync test should cover this case.

The sync test seeds the server-side barkodtipleri table with a single row (Id 7001, BarkodTipi 'S7EAN'). It then checks only that the local barkodtipleri row with Id 7001 has Tip 'S7EAN'. That check passes whether the copy works by Id or by name, so it cannot catch the reported loss. The cause is probably in how the barcode types are copied into the local table. The copy most likely treats the type name as the identity, for example through a name-keyed upsert, a uniqueness rule on Tip, or a de-duplicating step, so a second row with the same name is dropped or overwrites the first. I still need to look at that copy code and the local table definition to confirm which one it is.

The fix should carry every server row across keyed by Id, with Tip as a plain value. I prefer that to de-duplicating by name and remapping barcodes onto one surviving type. Remapping would change the data the server holds, and other tables may still reference the dropped Id. If the local schema has a unique constraint on Tip, that constraint has to go as well. Any lookup that resolves a type by name should then be checked, because a name can now match more than one row.

For the test, I'll seed two rows, 7001 and 7002, both named 'S7EAN'. I'll assert that the Ids of all local rows with Tip 'S7EAN' concatenate to "7001,7002". That checks that both rows exist, that both keep their server Ids, and that both keep the shared name, all in one assertion. group_concat has no guaranteed order in SQLite, but with sequential inserts it will most likely follow insertion order. If that ever proves flaky, the query can be ordered explicitly.